When the user clears the post search box, the message list keeps showing the old search results instead of the selected mailbox's full contents. Clearing the search should drop the active search and reload the selected box, so users aren't stuck viewing stale filtered results.

The control keeps the last search criteria in m_lastInfoData, guarded by m_infoLock. It already has ResetSeletedPostList, which reloads the selected box. Nothing runs when the find control reports a reset, so the list stays filtered. I'm keeping a reference to the find control, m_findCtrl, set from postFindCtrl in the constructor next to m_parent. I'm adding a PostReset handler that clears m_lastInfoData under the lock and then calls ResetSeletedPostList. Clearing first matters. If the reload or a background worker reads m_lastInfoData, it probably would reapply the old search.

I still need to wire the handler to the find control's reset event. That presumably means subscribing in the constructor and matching the event's delegate signature, which takes no parameters here. I should check that the event exists and whether it fires on the UI thread. A test should clear the search after a filtered query and assert that the full box list comes back and that later refreshes don't restore the filter.